In EnemyViewTip, the two values that decide whether an off-screen enemy marker is shown and which way it points have misleading names. `forwardAngle` is a dot product, not an angle, and `rightDir` is a scalar, not a direction. This makes the visibility and sign logic harder to read and maintain. They should be renamed to say what they hold, with behaviour exactly unchanged.

The component flattens the direction to the enemy by zeroing its y component. It takes two dot products against the player camera's forward and right vectors. The first is stored as `forwardAngle` and tested with `> 0` to decide "in front of the camera". The second is stored as `rightDir`, and its sign flips the marker's Z rotation. Neither name matches the value it holds. The forward value is not an angle, and there is a real angle nearby, computed with Vector3.Angle against the move controller's forward. A reader can easily confuse the two, or assume the `> 0` test compares degrees. I'll rename them to `forwardDot` and `rightDot`, which state plainly that they are dot products. This matches the naming cleanup going on in related scripts such as PlayerGun, FistSkill and ThrowSword, where single-letter or misleading locals are getting descriptive names.

This is purely a rename. The condition combining `forwardDot > 0` with `viewPos.x` in [0, 1] stays as it is, and so does the `-Mathf.Sign(rightDot)` multiplication. One edge case stays too: a zero right dot gives Mathf.Sign a result of +1. The locals are private to the method, so nothing else references them. No test needs new assertions. Any existing check on marker visibility and rotation direction should simply still pass.